When a margin (collateral) inquiry for an account times out and its report arrives afterwards, the account never gets asked again. The late report is logged as unrequested and dropped, which is correct, but it also cancels the timer that would have retried the inquiry. The account's margin, purchasing power and profit/loss then stay stale with no error other than the log line. A report that comes too late should be ignored without side effects, and the retry scheduled by the timeout should still run. A regression test should cover this timing.

In the margin queue's collateral report handler, the account id is resolved first, then `stopTimer(accountId)` runs, and only then does the handler check `_activeCollateralsCommands`. If the account has an active command, that command is removed and the report is processed. If it has none, the handler logs "Collateral report was received for the not-requested account." and returns. The timer is stopped in both cases, because the call comes before the branch.

The timers seem to be keyed by account id. The same id is probably used for the throttle delay, the request timeout and the retry after a timeout. So when the timeout fires, it most likely removes the active command and schedules a retry under the same key. If a report for that inquiry was already on its way to the context, it then lands in the "not requested" branch. By that point `stopTimer` has already removed the retry. Nothing reschedules it, so the account goes quiet until something else calls `StartDataUpdate`. The comment above the call says it only means to keep the request timeout from firing after a handled report, and a dropped report is not a handled one.

The smallest fix is to stop the timer only inside the branch where the account still has an active command, next to the `Remove` call. That keeps the original purpose: a report that answers the live inquiry still cancels its timeout. A report that matches nothing leaves whatever timer is running alone. I also considered checking the report's `InquiryId` against the current command and dropping mismatches. But the existing lookup is by account, and the failure is only the timer side effect, so moving the call fixes it without changing which reports are accepted. I'll extend the comment in the else branch to say that the account's retry or throttle timer is left running, so nobody moves the call back.

Edge cases. A report that arrives while the throttle timer is pending, with no inquiry sent yet, also hits the else branch. After the change it no longer cancels the throttle, which I think is right. A report for a cancelled command behaves the same way. A report that arrives in time is unaffected.

The test has to reproduce the ordering exactly. I'll add a few helpers to the test file. `Stand<T>` is a small `RealProxy` over `IGatewaySession` that records each `CollateralsCommand` passed to `ExecuteCommand` and reports the gateway as connected. `StepTimer` is an `ISharedTimer<int>` whose callbacks run only when the test fires them. `NoMargins` is a listener that ignores results.

Inside `GatewayRig.OnContext` the test does four things. It starts the data update for account 42, fires the timer once so the inquiry goes out, and dispatches a `GatewayCollateralReport` carrying that inquiry's id. Then it fires the timer again, which should be the request timeout. Dispatching the report probably posts the handler to the context, so it runs after the timeout, and that is the late-report case. A second `OnContext` call fires the timer once more and returns the number of commands sent. The test should pin that count at two: the retry still exists and sends a fresh inquiry. With the old ordering the retry would have been removed, `Fire` would find no callback, and the count would stay at one. I'll reset `Synchronizer.Context` and register the logger first, as the other tests do. I still need to check the constructor arguments so the throttle and timeout values match these steps.